Three invoice actions run without checking the caller's permissions: saving an invoice edit, finalizing invoices, and voiding an invoice. Anyone who can reach the URL can change invoices, even without the matching role. Each action should check the user's access first. Users without edit or finalize rights should be sent back to the home page. A void request without delete rights should get a forbidden response.

EditShow (POST) calls model.UpdateInvoice() straight away. Finalize calls InvoiceModel.FinalizeInvoice on whatever ids arrive. VoidInvoice calls InvoiceModel.VoidInvoice(model.ID) and then writes the audit log. None of them looks up the user's role mapping, so the checks that hide these buttons in the UI can be skipped by posting directly.

I'll reuse the access machinery the controller already has rather than add new attributes. For the edit, SetInvoiceFormAccessControl works per entity and sets ViewBag.enableControl. I resolve the entity with DefaultDataInvoiceset.GetParticularEntityId(model.InvoiceId), so the check matches the one the edit form itself probably uses. When enableControl is false I redirect to Home/Index.

Finalize checks MenuModel.GetFormModuleUserAccess(17, "module") and needs ReadFlag. Void checks form 161 and needs DeleteFlag. A null mapping counts as no access. Void returns a 403 StatusCodeResult instead of a redirect, because it is probably called via AJAX. Both ids, and whether ReadFlag is the right flag for finalizing, still need confirming against the menu setup.

Tests should show that users without the flag get a redirect or a 403, and that for them nothing is updated, finalized, voided or logged. Users with access should see the same behaviour as today.